When several chapters are exported together to RTF, the scene divider ("* * *") shows up in the wrong places. The first scene of each later chapter seems to get a divider in front of it, even though a chapter title already starts it. Dividers should only separate scenes inside the same chapter, so the exported manuscript reads cleanly.

In frmMain's RTF export, the loop over chapters skips non-regular chapters, bumps ChapterCounter and writes the chapter title. SceneCounter is never reset there. It probably decides whether a divider goes before a scene. Because it keeps climbing across chapters, the first scene of the second chapter acts like a later scene and gets a "* * *". The fix is to set SceneCounter back to zero each time a regular chapter starts, at the same place ChapterCounter advances. That keeps the scene-divider logic where it is and gives each chapter a fresh count. Special-casing the chapter boundary inside the scene code would be the other route, and it is clumsier. I still need to check whether any other export path shares this counter.

For the test I use ProjectTests.SmallProject, select every chapter in SJLChapters, and click ToRTFToolStripMenuItem with the save dialog answered. The test checks that text from a later scene ("the rain had stopped") is in the file. It also checks that exactly one "* * *" appears, which would be the divider between the two scenes of the first chapter. This assumes the small project has that layout, which I should confirm.